The library search code no longer compiles against the NEST / Elasticsearch.Net client the project builds with. In the dashboard and availability queries, composite bucket keys and the aggregation dictionaries are written for a different client API. Related files have the same problem with disposing the client, the request timeout, and the hit sort and source properties. I want the search services to build again against NEST without changing what any query asks Elasticsearch for: the same aggregations, page sizes, cursors, filters and bucket handling.

Right now the availability summary loop reads the catalog and warehouse ids from each composite bucket with `bucket.Key.TryGetValue(..., out var ...)`. NEST's composite key lookup is probably generic over the value type, so `out var` gives the compiler nothing to infer from. I'll name `string` explicitly for both keys. The Guid parsing and the skip rule for unknown or unparsable catalogs can stay as they are, because they already work on strings.

The other failure is in the aggregation setup. `unindexed_status`, the `warehouses` composite, and the nested `available`, `borrowed` and `sample` entries are all assigned into an `AggregationDictionary` straight from an object-initialized aggregation. Under NEST that implicit conversion apparently doesn't resolve in the indexer, so I'll cast each one to `AggregationContainer`. I'd rather do that than rebuild the dictionary with the fluent descriptor API, because the cast keeps the filter expressions, `Size = 500`, `After = after` and the sources identical, so the query body should not move.

The same migration touches other places. The dashboard service drops `using` on `ElasticClient`, since it probably isn't disposable in NEST, and needs the same casts on `active`, `monthly`, `direct` and `libraries`. The id-paging code needs `Timeout("15s")`, `Sorts` and `Source`, and several files need `Elasticsearch.Net` imported. `Timeout("15s")` should carry the same value the old millisecond call did. A test should check that serialized request bodies keep the aggregation names and sizes, and that a bucket whose catalog key is not a Guid, or not one of the requested ids, is still skipped.